Several UI test classes each carry their own private copies of the helpers that click a dialog button by caption, find a button, or click a toolbar tool. These copies have drifted apart, so callers have to know whether to write "&Finish" or "Finish". I want one consistent set of these helpers shared across the test project, with captions always written without the mnemonic ampersand.

The wizard tests define their own private ClickWhenShown. It starts a 100 ms Timer and, on each tick, looks only at the Buttons directly in each open form's Controls collection. It compares b.Text exactly, which is why the calls pass "&Finish" and "&Cancel". The copy in the settings-and-find tests recurses through child controls via FindButton and strips "&" before comparing. That class also has its own ClickTool, FindTool and FindItem. The login tests hold yet another copy of FindButton. So the same idea exists in three copies with two different matching rules, and a button inside a panel would never be found by the wizard copy.

I'll delete the private copies and have each class call one shared helper. That helper should probably live in a common module that all three test classes can see; I need to check how that fits with their existing imports. I'm taking the more capable behaviour, recursive search with the ampersand stripped, because it covers the wizard's simpler case too. The wizard calls then change to "Finish" and "Cancel". I should confirm that the shared ClickWhenShown still returns a disposable Timer, since the callers wrap it in Using. The existing tests are what pin this down: the wizard still finishes with the settings, a cancel leaves no frmBillRev open, and the settings and login tests still find their buttons and tools.